The two cities have no one to talk to. The harbor square has a healing sphere, a wishing well and a fast travel portal, and the starting city has portals, but neither has any people. I want an innkeeper in the harbor square who offers a bed for the night. Saying yes plays a short night scene that fully heals the party and wakes them back in the square. Saying no leaves them as they were. I also want a coachman in each city who opens the fast travel screen. Right now the test world cannot exercise NPC dialogue or choices at all.

Right now the explore setup registers the cave, the harbor square and the world map rooms with the room registry. It adds two fast travel entries between the start area and the harbor, plus the wish charm as a healing item. The harbor square has portals, a RestorationTrigger sphere and the wishing well, but no NPC. The start city room has three portals and nothing else. No dialogue data is registered anywhere in this setup, so nothing can be talked to and no choice can be made.

I need two dialogues. The innkeeper's is a TextPhase asking "A bed for the night?" with choices Yes and No, where choiceNext routes to 1 and 2. Phase 1 is a SendMessagePhase with message "PlayCutscene" and the cutscene name as metadata, continuing to 2, and phase 2 is an EndPhase. The coachman's sends "OpenFastTravel", then says "Safe travels." and ends. I'm assuming the NPC side handles those message names as the game's own handlers. That still needs a look, to confirm the strings match what NormalNPC or its dialogue listener actually dispatches. I'll give the dialogues fixed ids, 20 and 21, as constants so tests and rooms share them. A small Dialogue helper builds a DialoguerDialogue, fills its phases and adds it through DialoguerDataManager.AddDialogue.

The night itself could just be a heal in the dialogue. I'd rather reuse the game's real cutscene path, so "Yes" behaves like the shipping inn. That means registering a prefab in Resources under WorldSceneManager.PathToScene plus the cutscene name. The prefab is a SequencePlayer with a 0.5 delay. It points at a USSequencer prefab holding a HealParty event at 0.5 seconds, healing the leader by 100 percent, and an EndCinematics event at 1 second with an empty TransitionData. Both source objects are deactivated before they become prefabs so nothing runs at build time. The empty TransitionData should make the world put the leader back where he last entered the room. I'll confirm that through the test rather than assume it.

For the people, I'll add an Npc helper that makes a child object at a local position. It adds NormalNPC with the dialogue id as a string in DialogueIdNames and puts an NPCDialogTriggerEvent spot at its origin as the talk reach. The innkeeper and a coachman go in the harbor square, and another coachman goes in the start city. I'll place each so it doesn't overlap the well, sphere or portals.

There are edge cases. Choosing No must skip the message phase entirely, which choiceNext does by jumping to the EndPhase. The party must be left hurt afterwards. The heal fires mid-sequence, before the transition, so the value is already full by the time the room reloads. The HealParty CharacterIDs list only holds GameData.Leader. If the party ever grows, this probably needs revisiting.

The test should start at the harbor's fast travel portal and set health to 10. It walks up to the innkeeper from the south, waits for the NPC to go idle, confirms, and waits for the dialogue text. Choosing No should arrive back in the square with health still 10. Choosing Yes should make the leader inactive during the cutscene, then arrive in the square with health at max. The leader should stand at the fast travel portal's arrival point. That last check pins down that EndCinematics returns him where he came in. The coachman's fast travel screen deserves its own test later.